In the sites info window, when totals are shown, the daily sum label and the yearly recalculation button can end up past the right edge of the window. The "Borrar Todo" checkbox can also be cut off. This makes the controls unreadable or unreachable. The window must size itself so these controls stay inside the client area at any display scaling.

FrmSites_Load and ChkShowAmount_CheckedChanged compute scaleFactor from CreateGraphics().DpiX / 96f. They then widen the grids and the form with S(value), for example 823 to 923 design units. The controls themselves are scaled by WinForms autoscaling, which goes by font dimensions, not raw DPI. When those two factors differ, the computed form width no longer matches where the controls actually sit. The right-hand controls then fall outside the window. I'll derive the factor from CurrentAutoScaleDimensions.Width / 6f, since 6 is the design font width. The form then grows by the same ratio the controls were scaled by, and 9-wide fonts give 1.5. I'm not hard-coding a DPI assumption, and I'm not repositioning controls individually. Using the autoscale ratio keeps every existing S(...) number valid. I'll also update both comments.

Tests should check geometry, not exact pixels. After enabling totals, the window's ClientSize.Width must be at least the Right of LblCliSum and of BtnSucYearUpdate. On the delete path, ClientSize.Width must be at least the Right of ChkSitesDelAll before it is checked. These assertions hold whatever the test machine's scaling is.